The firmware download tool mishandles two radio replies. A WAIT whose 16-bit count is above the signed range gets read as a negative interval. A response document with no result node, no code attribute, or a non-numeric code makes result parsing throw instead of failing cleanly. WAIT counts should be read as unsigned. Every malformed response should be reported as a failure, as malformed XML already is, so the download can react.

In the WAIT handling, only the first two bytes of the four-byte payload are copied into waitTime. They are then read with BitConverter.ToInt16, so any count at or above 0x8000 turns negative. A negative wait is meaningless. Switching to ToUInt16 keeps the same two bytes and the same machine byte order and only changes how they are interpreted. I should probably confirm that waitInterval's type can hold the full unsigned range and that its later uses don't assume a signed value.

For the result parsing, the code already maps XmlException to RC_FAILURE. A missing /response/result node or code attribute produces a NullReferenceException, and a bad code string makes Convert.ToInt32 throw FormatException. Neither is caught, so both escape to the caller. I could null-check node and attr and use int.TryParse instead. Separate catch blocks that assign RC_FAILURE are more in keeping with the existing XmlException handler, though. I also prefer them to a blanket catch of Exception, which would hide unrelated bugs. The comment describing this behaviour needs updating to match. Tests should cover four cases: a WAIT count of 0xFFFF giving 65535, a response without a result element, one without a code attribute, and one with code="abc". Each of the three bad responses should yield RC_FAILURE.